When the AfsReadImageSegmentLog response reports image segment records shorter than the known minimum length, the factory only logs an error and goes on decoding, which can produce garbage or fail later in a confusing way. A response that actually contains such short records should be rejected outright. An empty log with an odd record length should still be accepted.

Right now, once the total byte count has been checked, the factory compares imageSegmentRecordLength against KnownImageSegmentRecordLength. If the length is too short, it logs an error through _logger and carries on. The decoding further down probably assumes each record has at least the known fields, so it would read past the end of each record or misread the fields. The branch for a newer major version with a different record length is a different case: it only warns, and it should stay that way.

I'll keep the error log and throw an ArgumentOutOfRangeException on responseFromAid, reusing the same message, but only when numberImageSegmentRecords is greater than zero. With zero records there is nothing to misread, so rejecting would be needlessly strict. I'll update the comment above the branch to match. Tests should cover three things: a short record length with one or more records throws; a short length with zero records still decodes to an empty result; and the newer-major-version path is unchanged.